Grazing chew timing in the beetle bull AI is hard-coded, while constants with chew-related names are borrowed elsewhere for unrelated distances and timers. Changing one tuning value quietly shifts other behaviour. Each tunable should mean exactly one thing, and current chew timing should stay the same.

The grazing chew logic works in two steps. The first time through, it sets `_chewing` and schedules a chew 1 to 2 seconds out. After that, each chew picks a random clip from `BeetleBullSounds.Graze`, plays it through `PlayVoiceWithJaw` at `GrazeChewVolume`, and schedules the next one 2.5 to 4 seconds later. Those four numbers are inline literals. Meanwhile `GrazeChewGapSecondsMin` is borrowed elsewhere as a step-back distance, a reaction length and the graze noise interval, and `MooClipSeconds` stands in for slot spacing and trail distance. So the named constants end up tuning things nobody expects.

I want the chew scheduling to read named first-chew and chew-gap bounds. Every borrowed use in other partials becomes its own literal or its own named value, so retuning chewing touches only chewing. The constant values probably need to equal 1, 2, 2.5 and 4 so behaviour does not change, and each min must stay at or below its max. A test should check that the first chew lands within the first-chew bounds and later chews within the gap bounds. It should also check that the separation gap and graze noise timing no longer follow the chew constants.